Clients never find out when the pathfinding controller's player-reserved node list changes, so they cannot update their view of those cells. Both networked node arrays are also written as expression-bodied properties returning default. They need to be declared the way Fusion expects for networked arrays, and clients need to react when the reserved list is updated.

In PathfindingController, pathNodeFusionList and pathNodeFusionPlayerReservedList are declared as expression-bodied properties that return default. Fusion's networked arrays are normally declared as get-only auto properties, the way GridController already declares PlayerCells and the character state declares Buffs. I probably should not count on the weaver handling the "=> default" form the same way. There is also no change callback on the reserved list, so nothing runs on proxies when the host writes player reservations. I will switch both arrays to { get; } and add Networked(OnChanged = nameof(OnPlayerNodeListChange)) on the reserved list. The capacities stay at 512 and 8 * 2.

I still have to write the static OnPlayerNodeListChange handler in the expected Changed<PathfindingController> shape. It should refresh the local pathNodeList from the networked nodes, including OccupantObjectReference. A test should check that a client sees a reservation as soon as the host writes it. It should also check that the handler copes with the array before mapWidth has been set.